The player cannot yet act on a newspaper once it is spawned from the stack. It just sits there, and a new one cannot be drawn. The player needs to pass or reject each paper. Passing should shift the stats according to whether the paper is government or rebel. Either choice should pay the player, count the paper as processed, remove it, and let the stack hand out the next one. This is the core loop of the game.

Right now the Newspaper component only pages through its content with PrevPage and NextPage. Nothing consumes a paper. So NewspaperStack.hasPaper stays true after the first spawn, and the stat tracker's suspicion, rebProg, govPapersPassed, rebPapersPassed and totalPapersProcessed never move. I want a separate component on the prefab beside Newspaper, rather than more methods on Newspaper, so that page browsing and decision handling stay apart. It finds the StatTracker and NewspaperStack objects by name and reads paperAlignment from the Newspaper.

Passing a "gov" paper bumps govPapersPassed and lowers suspicion by one, clamped at zero. Passing a "reb" paper bumps rebPapersPassed, adds 5 to rebProg and raises suspicion by one. Rejecting changes only the shared part: totalPapersProcessed goes up by one, moneyVal by 5, hasPaper is cleared and the paper destroys itself. The test scene builder also needs PassButton and RejectButton wired to the new methods on the prefab.

The test should alternate pass and reject over ten spawns. Before each action it snapshots the stats and compares them afterwards against an expected tuple built from that paper's own alignment, which covers the suspicion clamp. It then checks the processed count, that no Newspaper remains, and that hasPaper is false. It also requires that both alignments appeared, so the reb and gov branches are probably both exercised and not just one by chance.